The generated xLua wrap register is now part of the build. The extension-component test still hands CooldownButton, NicerOutline and UICircle their wraps by hand on the shared Lua env. It should rely on the register the way the game does. Otherwise the test masks whether the register actually binds these types.

The test currently fetches LuaBehaviour.luaEnv.translator and calls DelayWrapLoader for CooldownButton, NicerOutline and UICircle, each with its UnityEngineUIExtensions…Wrap.__Register. It does this before running the script through LuaStart.Run. The comment says this is only a stopgap until the generated register joins the build. With the register now compiled in, the registration is redundant, and worse, it hides any gap in the generated register. So I drop the three calls, the translator local and the XLua.CSObjectWrap using. The script body and assertions stay as they are, so the test now exercises the real registration path.

The same stopgap is spread across the DragonBones, LuaHelpers, Window, JPush, HotFixUpdate and SMSManager tests, so I clear it from all of them together. LuaHelpers loses its Run wrapper and calls LuaStart.Run directly. A separate test should pin down that a generated wrap is really active without any manual loader, for example by checking that CS.TileSystem resolves through its wrap. If the register is missing a type, these tests should now fail rather than pass on hand-fed wraps.